On the customer edit page, the Disable and Enable links (only one shows, depending on whether the customer is active) change a customer's state through a plain GET request that carries only the customer id. Any request to those URLs can flip the state. These actions, and customer Delete, should only act on a POST that carries the anti-forgery token, as other state-changing actions already do.

The edit view renders Disable when `Model.Disabled` is false and Enable otherwise, each as an anchor whose href carries the customer id, so clicking it issues a GET. On the controller side, `Delete`, `Disable` and `Enable` have no verb or token attributes, so a GET to their URLs runs them. I'm giving those three actions `[HttpPost]` and `[ValidateAntiForgeryToken]` and fixing the "Get method" doc comments. Once that's in, the existing links would reach no action, so the view has to post.

I don't want to turn the links into buttons and restyle the menu item, and I don't want two forms. Instead I'm adding one hidden form after the menu markup, with id `customerStateForm`, built with `Html.BeginForm` and holding `Html.AntiForgeryToken()`. Its default action points at Disable, but that is only a placeholder. Each link gets an onclick that copies its own href into the form's action, submits it and returns false. The id stays in the URL, the token travels in the body, and the link markup and icons stay as they are. Without script, a click falls back to a GET, which now finds no action rather than changing anything. The Delete action probably has its own link somewhere that still needs a look, because it will need the same treatment. In the tests, the theory `StateChangingActions_AnswerOnlyAPostThatCarriesTheAntiForgeryToken` should gain cases for `CustomersController` Delete, Disable and Enable, so that a plain GET reaching them is pinned down as finding no action.